When a portrait element's parent does not start at the screen's bottom-left, for example a panel inset to the upper half of the screen, its refreshed anchors come out wrong. The portrait should fill its parent's narrowed area correctly wherever the parent sits on screen.

Right now the portrait's anchorMin and anchorMax are worked out as screen pixel positions and then divided by m_LastSize, the parent's unnarrowed span. That is correct only when the parent's pixel origin is at zero. If the parent is inset, say anchored from y = 0.5 up to 1, the screen-pixel offset of that origin gets folded into the normalized anchor. The result is then expressed against the screen, not the parent. So the fix is to subtract the parent's origin in pixels from both corners before normalizing. I get that origin by unnormalizing m_ParentT.anchorMin against scrSize.

I'm subtracting rather than changing m_LastSize, because the span itself is already right. Only the origin is missing. The existing full-screen case has a zero anchorMin, so it should stay unchanged. A test should set the parent to (0, 0.5)–(1, 1). With a 1080 × 960 parent narrowed to 540, it should expect anchors of (0.25, 0) and (0.75, 1).